The tracking test asserts that each analytics request arrives at the fake server in a fixed order. The order in which tracked events reach the server is not something callers rely on, and it can change when the dispatch mechanism changes, which makes the test brittle. The test should still confirm that every expected event was sent with the right parameters, without depending on arrival order.

The test collects `p.Server.Tracked` into a list and indexes into it. It checks that `tracked[0]` contains "appid=100&t=android", and that `events[0]` through `events[7]` equal specific strings in sequence: access, ftue, tutorial, lvl, purchase, vi, fbconnect, then a heartbeat that starts with "event=heartbeat&int=120&hh=". This only passes when requests are recorded in the order they were issued. If sending becomes concurrent or queued differently, which is probably what the accompanying changes do, the order can vary and the test fails even though every event was sent correctly.

I'll keep the per-request checks that already use `Assert.All` for gudid and gameuid/ser. I'll widen the appid/t check to every request, because requests no longer have a guaranteed first element and every request should carry those parameters anyway. The indexed equality checks become `Assert.Contains` on the events list. The heartbeat uses a predicate form because its hh value varies. I'm not sorting the list and comparing it, since the heartbeat's variable suffix makes an exact comparison awkward. One gap remains: the test no longer checks the count of events, so duplicate sends would slip through. I could add a check that the list has exactly eight entries if that count is stable, but I need to confirm it first.